The table-definition API that the PrinterDcm grid models build on has renamed its column and query options. A column's identifier is now `Id` where it was `fieldName` or `jsonProperty`. Its query is now `Query` where it was `query`. Export text is now `ExportFormatter` where it was `formatter`. The sortable flag on a query is now `Sortable` where it was `fieldIsSortable`. The security-policy log-with-status table for a single device still uses the old names, so it no longer matches the API. It should be brought in line, with its columns, ids, sorting and status text unchanged.

This model builds a per-device table through `DataFrom<PrinterDcmProvider>` over `GetSecurityPolicyLogWithStatus(deviceId, query)`. It has five columns. LogId is not searchable or sortable. LoggedFrom, LoggedUntil, ChangedCount and SecurityPolicyStatus are searchable and sortable. Each of those four has a typed `Query<T>` that maps it onto the entity: `SpLog.LoggedFrom`, `SpLog.LoggedUntil`, `SpLog.ChangedCount` and `Status`. The status column also translates its value through `X(status)`. All of these are written with the old named arguments `fieldName`, `query`, `fieldIsSortable` and `formatter`. The shared `Column`/`Query` helpers now expose `Id`, `Query`, `Sortable` and `ExportFormatter` instead, so this file has to follow. The lowercase `searchable` and `sortable` on `Column` itself keep their names, as the sibling masters table shows.

I'll keep this to a rename of the named arguments. The identifiers "logId", "firstDate", "lastUpdate", "changedCount" and "status" are probably what the client sends for sorting and searching, so they stay exactly as they are. The entity selectors and generic types also stay the same, so sorting resolves to the same fields. One could argue for rethinking the formatter, but under the new name it is clearly an export formatter. Passing the same `X(status)` lambda there matches how the DSC monitor log model moves its status formatter to `ExportFormatter`. Changing how status is rendered is outside this task.

One thing is worth watching. `Query:` as a named argument sits right next to the `Query<T>(...)` helper call it receives. That reads oddly but is legal C#, and the masters and device-log models do the same. Named arguments also let me keep the existing argument order. I should confirm that none of these columns relied on a positional parameter whose position moved.

Other PrinterDcm models are getting the same rename, and further call sites may still use the old names. A project-wide search for `fieldName:`, `jsonProperty:`, `fieldIsSortable:`, `isSortable:` and `isHidden:` should catch any I miss. A build will also flag them, since the old names no longer exist. For tests, I want to check that the generated table for a device still has the five column ids in order. The sortable columns should sort on the same entity fields in both directions. Status values should still come out translated in export output.